The downloaders sometimes produce broken files or wrong completion figures. Jobs can be queued from one thread while the worker thread is taking them off the queue, and that can lose or corrupt entries. We ask the server for gzip/deflate, but the bytes are saved unchanged, so the file on disk can end up compressed. When we resume a partial file and the server ignores the range and sends the whole file, it lands after the existing bytes. Progress and length are also wrong when the server sends no Content-Length, or when the file was already complete. Downloads should come out byte-exact, with correct final sizes.

In DownloadFile2, push appends to the shared downs list with no locking. The worker checks downs.Count, reads downs[0] and then calls RemoveAt(0), also with no locking. A push from another thread can interleave with that sequence. I'll wrap both sides in a lock on downs, covering the count check and the take-and-remove together. DownloadFile uses the same queue pattern, so it gets the identical lock.

The request advertises "gzip, deflate", and the response stream is probably copied straight into FStream. Nothing in this method turns on AutomaticDecompression, so a compressed body would be saved as is. Enabling decompression is an option, but then ContentLength and byte ranges describe the compressed representation, which breaks both resume and progress. Requesting "identity" avoids that, so I'll do it in both classes. On resume, AddRange is sent when sPosstion > 0. If the status is not PartialContent, the server has sent the full body, so I'll truncate FStream, seek to 0 and reset sPosstion before writing.

When ContentLength is -1, FileLength falls back to the 1,000,000 placeholder, so the final size is wrong. I'll note whether the length was unknown and, if the loop ends without _stop being set, set FileLength to the count actually received. A cancelled transfer is not a complete length, so it keeps the placeholder. In the "Satisfiable" (416) path the file is already whole, so FileLength and count should both equal sPosstion before client_DownloadFileCompleted fires. Tests should cover these cases. A resume answered with 200 must give a file identical to the source. A chunked response without a length must report a final FileLength equal to the bytes received. A 416 on a complete file must report full size. Concurrent pushes must not lose jobs.